Creating a MetadataConversionProxyServiceClient with no arguments fails at runtime unless there is exactly one matching client endpoint in the configuration. The client should get its binding the same way the application's other web services do, and its address from an appSettings entry, so it works without a system.serviceModel client section.

Today the parameterless constructor leaves everything to ClientBase, which looks for a client endpoint for IMetadataConversionProxyService in configuration. With none, or more than one, it throws InvalidOperationException. Other services in the project appear to get their binding from ServicoWeb, and the tests build the CSW client from a binding and an address taken from appSettings. So I want this client to work the same way. I will chain the constructor to the ClientBase overload that takes a binding and an EndpointAddress. The binding comes from ServicoWeb.ObtemBinding_HttpBasico("MetadataConversionProxyService"), and the address from the appSettings key MetadataConversionProxyServiceUrl.

If that key is missing, EndpointAddress gets null and probably throws when the client is built. That is a clearer failure than the one we have now. Every config that creates this client needs the new key, so the app and test configs still need a look. A test should build the client with the key set and check that Endpoint.Address matches the configured URL.